Several scripts use terse or misleading local names, such as `r` for a level, `bWeight`, `i` for elapsed time, and a bool `input` that shadows a field. This makes the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In WNetriumMainMenuAnim, `ChangeLevel(int r)` passes `r` to the animator's "Level" integer. `WeightLerp` stores the starting layer weight in `bWeight` and uses a float loop counter `i` that is really elapsed time, stepped by `Time.fixedDeltaTime`. I rename these to `level`, `startWeight` and `elapsed`. The comment about `i/t` becoming not-a-number when `t` is 0 has to follow the rename so it doesn't refer to a name that is gone. The loop bound `elapsed <= t`, the lerp and the final exact set stay as they are.

This is part of a wider naming cleanup with the same rule in each script. In WNetriumSystem the local bool `input` shadows the field and is only told apart through `this.input`, so it becomes `inputOK`, matching `audioOK` and `graffitiOK`. Since no behaviour should change, the check is that the animator still gets the same "Level" value and the layer weight still reaches its target.